Every boulder hit unparents its impact sound and smoke. That is right for a boulder that bursts, since the effects must outlive it. A rolling boulder survives the hit, though, and loses its effects. After the first impact its sound and smoke stay where that hit happened instead of moving with it. Rolling boulders should keep their own effects.

In OnCollisionEnter2D, every collision calls SetParent(null) on myAudio's transform, rewinds and plays the audio, then calls SetParent(null) on smoke's transform. The detaching exists so the effects keep going after Destroy. Destroy only runs when !roll && !burst, so a rolling boulder never needs them detached. Yet it loses them on its first hit. Every later impact then plays from the spot of that first hit, and the smoke probably sits there too.

The fix is to guard both SetParent calls with !roll, which matches the existing burst condition. Detaching on every collision when !roll is harmless, because the burst flag already stops a second Destroy and the transforms just stay unparented. The rewind and Play still run for all boulders. A test should check that a rolling boulder's audio and smoke keep it as their parent across several collisions, and that a non-rolling boulder's effects detach and survive its destruction.